Picking a memory in the mode list sometimes fills in the wrong wire type, wire size, MIG type or gas type. This happens when the form's settings leave out the process type, waveform or process name columns. Also, when no object is selected, the list can stay frozen in update mode with a busy cursor showing. Selections should read the correct values, and the list should always return to normal.

In the selection handler, when processMemories is true, the code reads wire type, wire size, MIG type and gas type from fixed subitem positions 2, 3, 4 and 6. The comment already admits that these positions shift when the ProcType, Waveform or ProcName columns are removed for a form's settings. Once any of those columns is missing, the values come from the wrong columns, or an index can run past the end. I'll take each index from the matching column header's Index instead: headerWireType, headerWireSize, headerProcWaveform and headerGasType. The MIG type comes from the waveform column, and that column may be absent, so I check headerProcWaveform.Index > -1 and fall back to string.Empty. I'm assuming a removed ColumnHeader reports -1. The other three columns are presumably always present, but that's worth a look.

Separately, the load routine returns early when myObject == -1 without calling listViewModes.EndUpdate() or restoring the cursor. The BeginUpdate and wait-cursor calls probably come earlier, so I'll undo both before returning. Tests should cover selection with the waveform column removed, expecting empty MIG type and correct gas type. They should also cover loading with no object, checking that the list repaints and the default cursor comes back.